The woodcutting page view model still carries leftover members that only mirror base-class state under old names: ExpandAllCommand, HasAnyCollapsed, HasHiddenTop and HiddenTopCount. They add noise and keep up stale naming. The page should expose the skill-tree and unspent-point state only under its real names, with nothing else about the page changing.

WoodcuttingViewModel derives from SkillPageViewModel and keeps a set of pass-through properties. ExpandAllCommand returns OpenSkillTreeCommand, HasAnyCollapsed returns HasSkillTree, HasHiddenTop returns HasUnspentTreePoints, and HiddenTopCount returns UnspentTreePoints. The constructor also calls Alias so that a change to HasUnspentTreePoints or UnspentTreePoints raises change notifications for HasHiddenTop or HiddenTopCount. I'm removing these four properties and the two Alias calls that serve them. That leaves ICommand unused, so the System.Windows.Input using goes too. The other aliases (XpProgress, XpStateLabel, PotionBoost, ToolBoost, CapeBoost) I leave alone, since they still look like names in use.

The main risk is a view or binding that still points at one of the old names. A broken XAML binding fails at runtime without any error, so before removing them I need to search the project for ExpandAllCommand, HasAnyCollapsed, HasHiddenTop and HiddenTopCount and move any binding to the base-class name. A test, or a manual check of the page, should confirm that the unspent-point indicator and the skill-tree button still show and respond when HasUnspentTreePoints, UnspentTreePoints and HasSkillTree change.